Two things in the social code are off. When the server reports that a party member left or was kicked, the member is removed from the local party list only when the name matches in the exact same case. A name in a different case, such as "BOB" for "Bob", stays in the list. Separately, incoming friend requests are announced and then lost, so the friend manager's account-requests view never lists who asked. Members who leave or are kicked should be removed whatever their case, and received requests should be kept, once per name, so they can be listed.

Today the left and kicked handlers first check whether the named player is the local character, either as the full CharName or as the name with the O.cq prefix stripped. That check already compares ignoring case. The branch for someone else strips the same prefix from the reported name into un. It then calls wh.RemoveAll with plain == against both u and un. So if the server echoes a name in a different case than the party packet stored, the announcement still plays but the member remains in wh. The party menu then keeps showing someone who is gone. It is inconsistent that the self check is case-insensitive while the removal is not.

The fix is to make the removal predicate use Equals with StringComparison.OrdinalIgnoreCase against both u and un, matching the self check. I considered normalising names to one case when wh is filled. That would change the names users see and hear read out, and other code probably compares against the stored form. A comparison-only change is smaller and keeps display names intact. The change applies in both HandlePartyMemberLeft-style and HandlePartyMemberKicked, since the two bodies are near duplicates.

HandleFriendRequest currently only announces the request. The account-requests scope of the friend manager iterates xj, which the test helper sets up alongside xi as a separate list; xj is probably the block list, not requests. I'm adding a _friendRequests list on the partial MainPage class. The handler appends the name when it is not already present, and the manager's account-request scope reads from that list instead. A repeated request from the same sender should not produce duplicate rows, so I check Contains before adding. Contains here is case-sensitive. That is acceptable for now because the server presumably sends a consistent spelling for one requester, but it is worth a look. Accepting or declining should remove the entry; that handling sits in the new prompt's actions and still needs confirming.

Edge cases on the party side include a name carrying the O.cq prefix while the stored name lacks it, or the reverse. Only the first is covered, because we match against u and un, and un strips the prefix only from the reported name. Only members matching the reported name should go; the others must stay. Removing the local player still clears wh entirely, as before.

Tests should drive the packet handlers through the page. After a party packet listing Ann, Bob and Cid, a left packet "BOB" and a kick packet "cid" must leave only Ann. A kick naming the local character in another case must clear the party, reset wg to empty, and set wd false. For friends, receiving the same request twice must leave one entry in _friendRequests.